The arrhythmia/heart-rate section of the AASM sleep report prints bradycardia and tachycardia counts and lowest/highest values, but no plain heart-rate summary. Clinicians want three rows: the average and the highest heart rate during sleep (in bed), and the highest heart rate of the whole recording. The last one must cover the full analysis time, because peaks before or after the in-bed interval matter clinically. When the study has no heart-rate signal, the rows should show the usual "-" placeholder rather than fail.

Today OnFormat takes StatsInPeriod.InBed as its only statistics source and fetches the workspace's known heart-rate signal. If that signal exists, it takes the in-bed ISignalStatistics for it, and otherwise it leaves heartRateStats null. The marker counts always print, while the lowest/highest cells fall back to ReportFormat.Undefined. There is nothing that reports the heart rate itself, so I need new text fields in the section layout for average in sleep, highest in sleep and highest in recording. Those fields and probably a "bpm" string resource are defined elsewhere and have to be added alongside this.

The two in-sleep values come straight from heartRateStats, using Average and Max.Value, formatted with ReportFormat.Value plus the unit. For the recording-wide maximum I could widen everything to InAnalysis, but the section is defined around in-bed figures. So I read only this one value from StatsInPeriod.InAnalysis.Signal(heartRateSignal) and keep InBed as the source for everything else. I reuse the heartRateStats null check as the guard: when it is non-null, the signal exists, so asking InAnalysis for it is valid. The summary comment on StatsInPeriod and the comment in OnFormat have to change, because they currently claim that only InBed is used.

One edge case needs a look. Max is dereferenced with .Value, so I should check whether the statistics can return an empty Max when the signal exists but has no samples in the period. Tests should pin down three things. First, a missing heart-rate signal yields "-" in all three new rows while the counts still print. Second, with a peak outside the in-bed interval, the recording's highest rate exceeds the in-sleep highest. Third, the formatting carries the bpm unit.